The COMP_USL_HSCHET entity in AKUZ.Entities opens its properties form with a command tagged ProcessCommandPurpose.Binary, which is the wrong purpose. Sibling entities mark the same open-form command as an "open" action, so this one may be treated differently by the client. The file also carries a long list of using directives that the code does not need. I want the open-form command labelled consistently with the other entities, and the directives trimmed to what the file uses. The command's name, icon and target should not change.

In COMP_USL_HSCHET's command setup, the properties-form command is registered with ProcessCommandPurpose.Binary, next to the "VCLib.Client.DbControls.Icons.Properties.ico" icon. Related entities being brought into line in the same sweep register their open-form command with ProcessCommandPurpose.Open and their delete command with ProcessCommandPurpose.Delete. Binary does not describe opening a form, so whatever consumes the purpose probably treats this command unlike its siblings. I'm changing only the enum value to Open. I'm keeping the command name, icon, assembly and process arguments as they are. Purpose is a label, so I don't need to restructure the call.

The header imports a lot of namespaces that look unused, such as Caching, ClassCreator, TemporaryTables, Dispatch, QueuesManager, the various *.Entities.Expressions namespaces, and several VCLib namespaces. I'm pruning them the same way the neighbouring entity files are being pruned. I'm adding PriteTra.Processes.UI because a sibling file references OpenFormProcess under that namespace, and this file probably needs it too. Some retained directives (VCLib.Entities, VCLib.Processes) may still be resolving types here, so I'm leaving them alone. A build will tell me if I drop one too many or end up with an ambiguous name.

ProcessCommandPurpose.Open has to exist on the enum, and other entities are being switched to it in the same sweep. I still need to check whether anything elsewhere looks for the Binary purpose on this command. A test should confirm that this entity's DefineCommands registers the OpenFormCommandName command with purpose Open and the same icon, and that the project compiles after the import cleanup.